Several local names in GameScene say something other than what the variables hold, and it makes the attack and defense code hard to follow. The flag that is true when an ultimate defense can be played is called the opposite of that. A single tech card in a loop is named as if it were plural, a list of number sets is called "features", and a formula string has an opaque abbreviation. One number-card update also looks its component up again when it already has it. I want the names to match their meaning, with gameplay left exactly as it is.

The unstoppable-attack branch declares a bool named noUltimates and sets it from validateTechCards(tCard, numbersInHand, true). The comment right above that assignment says the value becomes true when some ultimate defense can be played. When it is true, a delayed WaitAndDo starts. Afterwards, if(!noUltimates) applies the full "Unstoppable Attack" damage. So the name is the inverse of the meaning: "not noUltimates" means no ultimate defense is playable. Anyone reading it quickly will get the branch backwards. I'll rename it ultimatePlayable everywhere it appears, including the comment that names it. The assignments and conditions stay as they are. Only the word changes, so the true and false paths do exactly what they did before.

The other names are smaller but the same kind of problem. In the attack-validation code, features holds the subsets of listSets whose Count() lies between minLength and maxLength inclusive. These are valid number sets, not features, so validNumSets describes them. In the defense search, the loop variable over validTechCards is called cards, but each item is one TechCard. It is read for techType and function, and it is what gets added to validDefenseCards. Calling it tech fixes the false plural. Later, validf is the formula string pulled from validFormula[index2] and copied into outcome.formula, so formulaUsed reads better next to validDefResult and validNum.

I'm keeping each rename local. None of these identifiers is a field or a parameter, so nothing outside its method refers to them. A rename can't change behaviour as long as every use inside its scope is covered. In the defense loop, cards appears in the MultiplyDivide check, the ultimateDefense check, both calculateDefense calls, both validDefenseCards.Add calls and the UltimateDefenseCircle check. All of them have to move to tech together. I also need to make sure the new names don't shadow anything already in scope. In particular, tech must not clash with another local in that method, and validNumSets must not clash near listSets.

The one change that is more than a name is in the number-deck refill. It currently does card.GetComponent<Ncard>() into a local oldCard and then assigns its value. The surrounding code probably already holds that same component as num. I'll write num.value = value directly and drop the extra lookup. Before doing that I need to confirm two things. First, that num is really the Ncard attached to this card and not a copy or another object. Second, that it is in scope at that line. If it isn't, the old lookup has to stay. The sprite update just after it still goes through card.GetComponent<SpriteRenderer>(), and I'm leaving that alone.

For edge cases, none of the changed lines alter a comparison, a bound, or the order of calls. The zero-handling for MultiplyDivide, the { 2, numbers[0] } defense numbers and the circle-only-uses-two rule all read the same with the new loop variable. The message strings "Unstoppable Attack" and "You took {0} damage!" are unchanged.

A test should lock down the behaviour the names describe. With an unstoppable attack and a hand where validateTechCards returns true for an ultimate card, the full-damage text must not be set by that path. With no playable ultimate defense, the damage text must appear with selectedAttack.value. The defense search should return the same formula, defenseResult and value as before for a fixed hand and attack value. Refilling a number card should leave its Ncard.value equal to the drawn deck value and its sprite set to the matching "{0}_card" resource.